The entity parsers in the Ifc4x3Add2 namespace, including the one for IfcEvaporativeCooler, report unparseable attributes through `Obtevia.Messages.Handle` with the all-caps severity `Obtevia.Messages.Type.ERROR`. The message-type enum is moving to standard .NET PascalCase member names, so error severity becomes `Obtevia.Messages.Type.Error`. Every parser that reports a parse failure has to use the new name, or the project will not build.

Parsing behaviour must not change. Messages, fallback values and success flags should stay exactly as they are.

In this file, the IfcEvaporativeCooler parse routine reads each attribute in turn: ownerHistory, name, description, objectType, objectPlacement, representation and tag as `Entry<IfcId>`, and the predefined type as `Entry<IfcEvaporativeCoolerTypeEnum>`. When `ImportIO.TryFromIfcString` fails, it does three things. It sets `paramParseSucceeded` to false, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text like "IfcEvaporativeCooler #id : Cannot parse Entry<IfcId> from {param}", and substitutes a null entry (`IfcId.Null` or `IfcEvaporativeCoolerTypeEnum.NULL`). The only thing tying this code to the messaging API's naming is that severity member.

What's needed is a naming cleanup of the message-type enum. Its error member becomes `Error` in line with the usual C# convention, so every reference to `ERROR` has to follow. Parse-failure reporting lives in each generated entity parser, not in one shared helper, so the references are spread across many files. The IfcBooleanResult, IfcBooleanClippingResult, IfcContextDependentUnit, IfcCenterLineProfileDef and IfcTrimmedCurve parsers all have the same call shape. That includes the SELECT paths that go through `TrySelectFromIfcString`.

One alternative would keep `ERROR` as an alias on the enum, perhaps marked obsolete, so the parsers could stay untouched. Enums allow duplicate values, so that would compile. But it leaves two spellings in circulation and only delays the edit, and the parsers all follow one fixed pattern, so updating them directly is simple. Another option is to push reporting into a single helper on `ImportIO`. That would be a larger restructuring than a rename calls for, and it would change the shape of dozens of files. I'm keeping this to a mechanical substitution of the member name.

The main hazard is changing anything beyond that. The message texts must stay identical, including the type names in them such as "Entry<Ifc4x3Add2.IfcEvaporativeCoolerTypeEnum>". The fallback values must stay the same, and so must the success flags (`paramParseSucceeded`, `ok`, `success`, `result`, depending on the file). The parsers differ in style: some use interpolation, some concatenation, some use `nameof`. I won't normalize any of that, because doing so risks subtly altering output text. I also need to check whether other severities, such as warnings or info, were renamed in the same way. I should also check whether any non-parser code, or code comparing against the type value, still references the old name. The compiler will flag any leftover `ERROR` once the old member is gone.

For the remaining files, a project-wide search for `Messages.Type.ERROR` should find every site. Since these parsers look template-shaped, whatever produces them probably needs the same rename so the old spelling does not come back. That still needs a look.

For testing, a clean build is the first check. Beyond that, a test should feed a malformed attribute to a parser, for example a non-reference token in the ownerHistory slot of an IfcEvaporativeCooler record. It should assert three things: that exactly one message of severity `Error` is emitted, that its text matches the existing format, and that the returned success flag is false with the attribute falling back to the null entry. A second test with a bad predefined type value should pin down the enum fallback to `IfcEvaporativeCoolerTypeEnum.NULL`.